The XML codec's hex-binary encode and decode still rely on the old HexFormat helpers, while byte and hex conversion is being brought together under the shared utility conversions in Nordafen.Common.Utility. The codec should use that shared set so there is one hex implementation, and its behaviour should stay the same.

Right now DecodeHexBinary calls HexFormat.HexToBytes and treats a null result as its only failure signal. It wraps that in a BasicError whose message is "Failed to parse hex binary" and which carries the raw input. EncodeHexBinary calls HexFormat.BytesToHex and upper-cases the output. I'm switching both to the Conversions equivalents, ToBytesFromHex and ToHexString. ToBytesFromHex returns null when any pair is not hex and ignores an odd trailing character, so the null check and error path still fit. Its length check suggests a null input would probably throw rather than return null, which still needs a look. I keep the explicit ToUpperInvariant so the upper-case output doesn't depend on what ToHexString does.

I also need to check whether this file still uses HexFormat anywhere else, and fix the using directive or namespace so Conversions resolves. The comments should name the new methods. A test should pin down the round trip with upper-case output, null on an invalid pair such as "zz", and the error carrying the input text.